The test doc comments across the play-mode suites open with "Job N:" labels, for example "Job 1:" on the ads test and "Job 17:" on the turret test. Some numbers repeat: LevelTests has three tests under "Job 12" and two under "Job 13". The numbering also jumps between files. These labels point to a job list that the code does not carry, so they mean nothing to a reader and will drift as tests change. The comments should describe each test's behaviour on its own, without the numbering, so they stay readable and accurate.

Each test in ServiceAndPowerUpTests has a triple-slash summary that begins with "Job N:" and then states the behaviour under test. Examples are "Job 2: the start activates Play Games and signs in, answered false" and "Job 15: at most three specials on distinct map points…". The numbers in this file are 1–4 and 15–17. The other suites carry the remaining numbers, and LevelTests and MenuTests also have a "---- one test per job ----" divider. The numbering refers to some outside plan that nothing in the repository defines. It adds no information beyond the sentence that follows it.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so each summary reads as a plain sentence. I could instead keep the numbers and document the job list somewhere. That would keep alive a scheme with repeated and scattered indices, which readers would have to cross-reference. It is better to let the test names and descriptions stand alone. The wording after the prefix already describes the behaviour well, so I keep it exactly and change only the leading capital. That means "Bullet, weapon, shield…" and "The turret fires a volley…". Multi-line summaries, such as the held-touch one in LevelTests, only lose the prefix on their first line.

The same cleanup has to happen in LevelTests and MenuTests. There the "one test per job" divider goes too, because it only made sense alongside the numbering. The doc comments on ServiceAndPowerUpTests need no such divider removal. I should also check whether anything else in the project refers to the job numbers, such as a README or a test filter. I expect nothing does, but it still needs a look.

This is comment-only. No test body, attribute or name changes, so the [Fact] and [Theory] tests behave exactly as before. Nothing new needs pinning down. It is enough to confirm that the suites still compile and pass unchanged, and that a search for "Job " in the test comments comes back empty.